The comments at the top of the game test classes and above each test still point at tracker bookkeeping: "Issue 7 jobs 5-8", "Job 8:", "Issue 8 jobs 1-5" and so on. Those labels mean nothing to someone reading the tests now. They will go stale as work moves on. They also crowd out the actual description of what each test covers. The comments should just say what the tests exercise, with the issue and job numbers gone and the descriptions themselves unchanged.

In HeroTests the class header reads "Issue 7 jobs 5-8 from the game's start: …". The four facts are headed "Job 8:", "Job 7:", "Job 6:" and "Job 5:". Each of those labels is followed by a plain sentence saying what the test checks: the sun flinging the robot out and burning up comets, the monster's laser duel, a stomp on a part locator revealing a part, and the hero opportunities' intro and completion. The numbers describe how the work was split up, not what the code does. I'll strip the prefixes and leave each description as it is, capitalising its first word where the prefix is gone. I'm not rewording the descriptions, because they are already accurate and rewording risks drifting from what the tests assert.

The same prefixes sit in the headers of PlanetTests, StoryTests and MenuTests, so I'm cleaning those in the same pass. MenuTests' header runs onto a second line, and that line stays as is. The shared menu-scene description mentions "the dialog lines these jobs play", which only makes sense with the job framing, so it becomes "the dialog lines the game plays". I should search the rest of the test project for leftover "Issue"/"Job" references. Only comments change here: no test names, attributes, collections or assertions. So there is nothing new for a test to pin down. The suite should just build and behave as before.